The report engine's header and cell-building code refers to report types, header layouts, display masks, filter kinds, alert categories and alert detail accessors by names that do not match the current definitions. The engine is being aligned with those definitions everywhere, and this part must follow. The wanted result: dropdown reports get their validation zone, prompt reports get their value, all three header layouts build the right table shape, global filter labels get zone substitution, and alert and timestamp cells carry the intended masks and categories. Until then, report header generation cannot be relied on.

As I read the current code, it switches on `report.GetTypeReport()` with branches for `EnumTypeReport.Value` and `EnumTypeReport.Date`. It switches on the header layout with `Centralise`, `HorizontaleCentralisee` and `HorizontaleEclaree` in three places. It uses `EnumMasqueAffichage.Filtre` and `EnumMasqueAffichage.Date`, tests `EnumFiltre.IFiltreGlobal`, reads `alerte.Detail1` and `Detail2`, and builds alert copies with `EnumCategorieTypeAlerte.Standard`. None of these seem to line up with the enums and the alert interface as the project defines them now. The sibling engine files are being moved to the current names, such as `Cellule`, `ListeDeroulante`, `Invite`, `TableauCroiseTcd`, `Colonne`, `MasqueStandard` and `EnumCalcul.Tableur`, so this file is probably out of step in the same way.

I map each stale reference by what its branch actually does, not by how close the names look. The first report-type branch pulls `GetListProperties()` and attaches a `ZoneValidation`, so it belongs to `ListeDeroulante`. The second branch only sets or clears a value for a remote update, so it belongs to `Invite`. For the header layouts, the comments settle it. The branch with one column per item, label in row 0 and value in row 1, is `LibelleSurValeur`. The two-column branch, label in column 0 and value in column 1, is `LibelleGaucheValeur2Cellules`. The single-column "label : value" branch is `LibelleGaucheValeur1Cellule`. I keep that mapping the same in all three switches, so the header, the B alert writers and the C alert writers agree. If one switch disagreed, the alert rows would be written in a shape that does not match `tableaufiltre`.

For the masks, the header label is text, so it uses `MasqueTexte`. The timestamp cell in the last row (`tableau.Hauteur - 1`) holds `dateExecution.Value`, which probably carries a time component, so `MasqueDateHeure` fits better than a date-only mask. The filter check that triggers zone-name substitution becomes `EnumFiltre.Zone`. The alert details are read through `GetValeurDetail1()` and `GetValeurDetail2()`. The multi-sensitivity duplicate or missing cases still join the two details with `Traduction.rs_Et`. The cleaned alert copy is made with `EnumCategorieTypeAlerte.AlerteReport`. Its advanced type is still reset to `NonDefini` and it still gets a fresh `Guid`.

I could add aliases in the enums that keep the old names, but that would give two names for one value, and the rest of the engine is already being moved to the current names. Fixing the references here keeps one vocabulary. Each branch has to stay exactly as it is in behaviour; only the name it matches on changes.

The edge case that worries me is a silent mis-map that still compiles. For example, I could swap the two horizontal layouts, or send `Invite` into the list-validation branch. Either would produce plausible but wrong tables. The `TableauTableur` dimensions (2 or 1 columns, with height `champMiseEnFormes.Count + nbreFiltreSupBase + nbreFiltreNonSupBase + nbreAlerte`) are the clearest signal of which layout I am in. Other callers of these enums, and the `CelluleTableur` constructor overloads used for alert cells, still need a look so they match.

Tests should pin down the following. A dropdown report gets a `ZoneValidation` built from its list properties at `[0,0]`. A prompt report with a remote update gets its value cleared. Each header layout yields the expected table width and the right writer pair. A `Zone` filter gets its displayed value substituted. A multi-sensitivity alert shows both details joined by the "and" text. The alert copy has the `AlerteReport` category, the `NonDefini` type and a new identifier. A timestamped report's last-row cell uses the date-time mask.